When settings are saved, favorite symbols and default quantities are written into the XML without escaping. A symbol containing characters such as &, <, > or a quote produces malformed XML that cannot be read back. Any symbol should survive a save and reload unchanged.

The settings writer emits each entry in the FavoriteSymbols and FavoriteQuantities sections with WriteRaw and a string.Format template. The symbol goes straight into the symbol attribute. Because WriteRaw bypasses the writer's own escaping, a symbol containing an ampersand, angle bracket or quote either ends the attribute early or produces an entity reference the parser rejects. ReadXml then fails on the file. The comment above the loop even says the symbol is left unescaped.

The least disruptive fix is to keep the raw Item/symbol shape that ReadXml expects and pass the key through SecurityElement.Escape before formatting. That escapes &, <, >, " and ' as XML entities. Switching to WriteStartElement/WriteAttributeString would also work, but it changes how the output is written, and I'd rather not risk that when escaping covers it. The quantity value is numeric, so it stays as is. The comment needs updating to match.

A test should round-trip symbols containing &, <, > and quotes through WriteXml and ReadXml and check they come back identical.